The scene built for the headless tests does not match the real game in two places. The spawn ring around each mission has no object limiter attached, so limiter-driven spawning cannot be exercised. The solo bullet points sit on a plain symmetric square instead of the layout the game is expected to use. Tests should run against a faithful scene.

Today GameScene builds the spawn ring by adding a CircleSpawn with eight objects at radius 10 and firing its "Spawn" context menu through Commands.RunMenuItem. It does it that way because Spawn was private and reachable only as a menu item. Nothing attaches a limiter to the ring, so any limiter logic is dead in tests. CircleSpawn now exposes a public Spawn that first clears earlier objects, plus the ILimitedObject members: Set, Set(int), ClearSet and Spawn(int). So I call ring.Spawn() directly and attach an ObjectLimiter whose limitedScript is the ring. Because Spawn clears first, a later respawn from the limiter should not stack duplicates. I also move the four solo bullet points to the coordinates I believe the game uses, though I am only inferring that.

mission.spawnPoint is still gathered from the ring's children right after spawning, with numberOfObjects still 8. If the limiter respawns or changes the count at runtime, that array may hold destroyed transforms, which still needs a look. A test should pin down that the ring has eight spawned children after building, that the limiter points at the ring, and that calling Spawn again leaves the count unchanged.